Several methods in BaseActionObj use local variables with meaningless names such as flag, vector and num. Examples are the polygon check in InPolygon, the target position in DoMove, the speed value in the speed-cut logic, and the planar offset in IsArrivePosition. Anyone reading or debugging movement and pathfinding code has to work out what each local holds before the logic makes sense. Each of these locals should have a name that says what it represents. Behaviour must stay exactly the same: this is purely a readability cleanup of movement code that many actors depend on.

Today InPolygon keeps a bool called flag. It records whether the point, projected onto x and z, lies inside the polygon of the node at lastPolygonIndex. When that is false, lastPolygonIndex is recomputed through PF.MovingObject.GetPointInPolygonIndex. DoMove adds _motion to the transform position and stores the result in vector. That value is passed to IsActorCanMove and, on the forced or online path, assigned to Position. The speed-cut block copies NormalizeSpeed into num, compares it against ImmediatelyToRunSpeedFactor and WalkMaxSpeedFactor, and then lerps it toward zero through a chained assignment. IsArrivePosition puts the difference from the transform to _dstPos in vector, zeroes its y and compares sqrMagnitude against _distance squared. None of this is wrong. The names just hide intent.

I'll rename each local to match what it holds. flag becomes inLastPolygon, because it only ever reflects the cached polygon and not polygon membership in general. DoMove's vector becomes endPos. num becomes normalizeSpeed, mirroring the NormalizeSpeed property it caches. IsArrivePosition's vector becomes offset.

I'm renaming rather than restructuring, for example by inlining NormalizeSpeed or reworking the chained assignment. Renames are provably behaviour-neutral, and tightening logic in shared movement code belongs in a separate, reviewable change. The chained assignment that updates both NormalizeSpeed and the local stays as it is, and only the local's name changes. The comparisons stay as written: the strict greater-than thresholds, the negated greater-than in IsArrivePosition, and the lastPolygonIndex != -1 guard.

One hazard is normalizeSpeed differing from the property NormalizeSpeed only by case. C# tells them apart, but I must make sure every former num reference becomes the lowercase local, and that the property write stays capitalised. The new names must also not collide with fields or parameters in this class. That still needs a look in the rest of the file, since a shadowed field would silently change meaning.

All the renames are local to their method bodies, so no other file changes. No new tests are needed. Existing behaviour checks should still pass unchanged: InPolygon updating lastPolygonIndex, DoMove rejecting blocked positions, the speed-cut thresholds, and IsArrivePosition ignoring height.